On Mono, picking a new value in a drop-down-list combo box on an open editor form does not mark the form as changed, so edits can be lost without a prompt. Selection changes made after the form is shown should count as changes on Mono, as they do on .NET. Selections the editor sets before the form appears should still leave it clean.

The dirty tracker walks the form's controls and, for a ComboBox, only hooks TextChanged into FormDirtyTracker_TextChanged, which sets _isDirty to true. On .NET that is enough, because a combo box raises TextChanged when its selection changes once its handle exists. Mono's ComboBox in DropDownList style raises only SelectedIndexChanged, so a user's pick never reaches the tracker.

I'll also subscribe to SelectedIndexChanged and set _isDirty in a separate handler. I don't reuse the TextChanged handler as-is, because the editor probably fills combo values while loading the form, and those selections must not count. Guarding on IsHandleCreated separates load-time selections from user ones, which matches when .NET starts raising TextChanged. On .NET a selection may now fire both events, but both only set the flag to true, so that is harmless. A test should check that a selection made before the form is shown leaves it clean and that one made after it is shown marks it dirty.